In the image format conversion helper, which turns an image byte array into a JPEG or PNG with a new pixel format, a local variable is misspelled as `newFormatedBitmapSource`. The misspelling makes the code harder to search and read, and it gets flagged by spell-checking tools. Please rename it to the correct spelling, "Formatted", everywhere it is used. Behaviour must not change at all; this is purely a readability cleanup.

The method builds a `BitmapFrame` from a `MemoryStream` over the input bytes. It wraps that frame in a `FormatConvertedBitmap` whose `DestinationFormat` is set to `newFormat` between `BeginInit` and `EndInit`. Then, in one of two branches, it hands the converted bitmap to either a `JpegBitmapEncoder` or a `PngBitmapEncoder` and saves into `resultMemoryStream`. The local holding the converted bitmap is named `newFormatedBitmapSource`, with one "t" missing. That is the only problem. It is a local name, so nothing outside the method depends on it.

I rename it to `newFormattedBitmapSource`. I have to update the declaration, the four initialisation statements, and both `BitmapFrame.Create` calls in the encoder branches. If I miss one reference, the build fails, so the compiler catches any mistake. A blanket find-and-replace across the project is tempting, but I want to confirm that the misspelled name is not also used somewhere else for a different purpose. The scope here is this method's local only. Other "Formated" spellings elsewhere in the file probably deserve a separate look rather than being swept in silently.

No public signature, format, or stream handling changes, so callers are unaffected. A successful build is the main check. If there is an existing test that converts a sample image through both the JPEG and PNG paths and checks the output decodes with the requested pixel format, it should keep passing unchanged. A renamed local cannot reasonably break anything else, so no new test is needed.